The lookup helpers for remote hosts and system enums no longer line up with how the table id constants are named on their table classes. The remote hosts lookups (filtered to one host type, filtered to exclude a host type, and unfiltered) and the system enums lookup still refer to the table ids under their old names, so they fail to resolve against the current table classes. I want these lookups to use the current table id names so the code builds again and each lookup keeps showing the same fields and filters as before.

The lookup methods here each build a SysTableLookup for a table and attach the calling control. Three of them work on AODXRemoteHosts. Two build a query with a data source and a range on RemoteHostType. One matches the given _remoteHostType exactly. The other negates it by prefixing "!" through strfmt. The third skips the query and calls performFormLookup directly. A fourth method does the same for AODXSystemEnums, showing EnumName and Label. In every case the table id comes from a static constant on the table class: __k_AODXRemoteHostsId and __k_AODXSystemEnumsId.

Those table-id constants are probably now exposed under an EVVINEX prefix, as __k_EVVINEXRemoteHostsId and __k_EVVINEXSystemEnumsId. The field-id constants such as __k_RemoteHostId_ID, __k_Description_ID, __k_RemoteHostType_ID, __k_EnumName_ID and __k_Label_ID, and the class names themselves, still carry the old naming. That is why only the table-id references break. I still need to confirm against the table classes that the new names exist and resolve to the same tables.

I could rename the classes too, or add aliases under the old names so callers don't change. Neither is my call from this file. The classes are still referenced as AODXRemoteHosts and AODXSystemEnums, and only the id constant moved. Adding aliases would leave two names for one id and hide the drift. So the smallest correct step is to point every table-id reference in this file at the new constant. Each lookup keeps its field list, its key-field flag on RemoteHostId, and its range logic exactly as it is. For the remote hosts lookups, the newParameters call and the addDataSource call must get the same id. If they differed, the query would target a different table than the lookup form and fail at runtime rather than at compile time.

There are five references to AODXRemoteHosts' table id across the three remote host methods, and one to AODXSystemEnums. All of them need changing, and nothing else in these methods should move. Other files probably reference the old constants as well. I need to search the project for __k_AODXRemoteHostsId, __k_AODXSystemEnumsId, and any other __k_AODX...Id table constants so none are left dangling.

For testing, the build passing is the first check. Beyond that, each lookup should open over the right table. The type-filtered remote host lookup should list only hosts of the given type. The negated one should list every host except that type. The unfiltered one should list all hosts. The system enums lookup should show enum names with their labels, with the return value still taken from the expected field.